The terrain collider code is hard to follow because several names say the wrong thing. In the sphere collision response, a local called `e3Origin` actually holds the intended destination, while the real origin sits beside it under another name. That makes it easy to "fix" the reported hit position to the wrong point. Elsewhere in the collider there are a numbered method name, cryptic locals and a result flag that never changes. I want these names to describe what they hold and the dead bits gone, with collision behaviour and what listeners receive left exactly as they are.

In the collision branch, the code copies `e3Dest` into a local named `e3Origin`. It starts `destinationPoint` from `e3Orig` and computes `eVelocity` as `e3Dest - e3Orig`. Both `TerrainColliderHit` constructions then pass `Vector3.Scale(e3Origin, collisionPacket.eRadius)` as the hit's position: the one built with `true` as its last argument and the one built with `false`. So listeners on `_OnCollide` get the scaled intended destination. The variable named "origin" is the destination, and the one named "destination" starts at the origin. That is backwards enough that someone could easily pass the wrong point later. A comment already tries to explain it, which is itself a sign the names are off.

I could rename the alias to something like `e3Destination`, but that would only keep a second name for a value that already has a clear one. Using `e3Dest` directly in both constructors removes the alias without changing any value. I'll keep a short comment saying that the intended destination is what gets reported and that `destinationPoint` is the thing that moves. The one trap is that both call sites must keep the destination. Swapping in `e3Orig` or `destinationPoint` because it "looks like" the origin would change what listeners see.

The same cleanup applies in the AABB collider. `ClipMovements2` becomes `ClipMovements`, and its single call site is updated; I should check that nothing else calls the old name. The `originalemma*` and `emma*` locals hold the box's max corner and its voxel coordinates, so they become `boxMax*`. The min-side `original*` locals become `boxMin*`. `blc` becomes `block`. A `result` flag that is set to false and never changed is dropped in favour of returning false directly. None of this should alter control flow.

A test should pin down that a sphere moving into a solid voxel still raises `_OnCollide` with a position equal to the scaled intended destination, a velocity equal to the scaled destination minus origin, and the same intersection point as before, in both branches. For the AABB side, clipped movement and collision flags should come out identical for the same inputs.